The wedding test covers the couple's invite screen but not what its main button does on the wedding's own map. When the wedding is only ready, the button should stay hidden. Once the wedding starts, it should appear and show the ritual's label. Nothing in the tests fixes this today, so a regression in the button's visibility or label would go unnoticed.

The existing test opens the player's own wedding's invite screen and clicks through the guest and applicant tabs. It checks that inviting an applicant sends 61_14 after the confirm dialog's button is pressed. After that it closes the view and ends the wedding with state 4. It never sets MapParser.Instance.IsMarryMap, so the path the invite view takes on the wedding map is untested. That path hides btn_ok while the wedding is ready and shows it with the ritual's text once the wedding starts.

I extend this same test rather than writing a new one, because the invite view is already open and the wedding helper is at hand. I set IsMarryMap true and push wedding(1) for MeVo.instance.Id, then assert btn_ok is inactive. Next I push wedding(2) and assert btn_ok is active and its label equals LanguageManager.GetWord("MarryInviteView_300"). I compare against the language lookup rather than a literal so the test does not depend on the text table. IsMarryMap is a singleton flag, so I reset it to false before closing the view, or it could leak into the steps that follow and into other tests. I also update the summary comment to describe this behaviour. Whether the view refreshes btn_ok on a state push while it is open still needs checking in MarryInviteView.